The test helpers for adding an item to the sale and for waiting until the server shows an upload are written out in more than one test class. SavedListsTests has Sell and ServerHas, the sale-screen tests have their own Add and Served, and this test file borrows SavedListsTests' copies. These duplicates drift apart: Served waits through the rig's "wait 0.5" while ServerHas uses a plain delay. Every test class should share one version of "pick row N into the sale" and "poll the server until the text appears".

Right now this file calls Sell(rig, 3) and ServerHas(rig, path, text), which are internal statics on SavedListsTests. Sell taps EntryFullName and picks row N from ItemsListView. ServerHas calls rig.Get(path) up to 40 times with a 500 ms delay between tries until the answer contains the text, then returns the last answer. The sale-screen test class has the same picker helper under the name Add. It also has its own Served loop, which runs "wait 0.5" on the rig instead of Task.Delay. Every helper takes a Rig as its first argument, so they belong on Rig. I'm putting them there as public instance methods, Sell(int row) and ServerHas(string path, string text), keeping the same body and the same comment about the picker rows. I considered leaving them on SavedListsTests and having the other class call them. That still makes one test class depend on another, and it keeps the clumsy rig-first call shape.

When I drop Served, its callers switch to ServerHas, which polls with Task.Delay instead of advancing the app through "wait". Whether that change matters for the Pay_cash tests still needs a look. The phone uploads on its own timers, so plain delays are probably enough. Today is unrelated to Rig and stays on SavedListsTests. The tests themselves cover this: each one must still pass, with the same asserts, once its calls change to rig.Sell and rig.ServerHas. No new test is needed for what is only a move.